The battle screen and the mission select screen work out which affinity groups (Rock, Paper, Scissors) a mission enables by calling IndexOf directly on the mission's ActiveAffinityGroups. These checks need to work with the collection type that mission definitions now expose, so the affinity counting and the colour toggles keep behaving as they do today.

Right now this game state looks up the MissionDef for the battle's MissionId. For each of Rock, Paper and Scissors it sets a flag when missionDef.ActiveAffinityGroups.IndexOf returns a value above -1, and those flags feed numActiveAffinities. The mission select item does the same against != -1 to show the Red, Green and Blue toggles. Both lean on an instance IndexOf, which ties them to one particular collection type. That is probably why they break or are fragile once ActiveAffinityGroups becomes something like a plain array.

I'll route every lookup through the static Radical.IndexOf(collection, item). That leaves the > -1 and != -1 tests and their meaning untouched. I still need to check that its overload accepts the ActiveAffinityGroups type, returns -1 on a miss, and copes with an empty collection. Any other direct IndexOf calls on this field also need updating. A test should pin down that each flag and each toggle matches membership for missions with none, some and all three groups.